Standing in front of an actionable ending, such as the bed that leads to "take the day off", and pressing the touch action button does not trigger the ending. The hero reads the action from a different input button than the one the touch action button drives. Pressing it there should run the ending's action, hide the hero when the ending is set to, and launch the ending. The run tests should cover this.

Hero.Update only calls Act when input.ActionButton is Pressed on the manual input. The touch UIInput's action button probably feeds the run button instead, so touch players can never act on interactables or use items. I plan to make Hero read RunButton for the action, since that is the button the touch action button drives. I will also update the class summary so it says the action sits on the run button. Remapping UIInput is the other option, but it would probably touch the Platformer PRO input bindings, and that still needs a look.

To test this, the shared GameplayTest base gets helpers. One gives the hero touch controls and returns their action button. Another presses that button inside FixedUpdate, before the hero reads his input, then releases it. The new run test builds an inactive "Bed" with an ActionableEnding and an EndLauncher set to TakeTheDayOff. It wires onAction to a counter, sets dissapearHero, then enables the bed, enters its trigger and presses the button. It should pin down these results: the action runs exactly once, the hero is no longer visible right away, and after one more frame the only ending recorded is TakeTheDayOff.